The speaker-setup and calibration code is hard to read and easy to get wrong. Speaker channels are picked with bare hex numbers such as 0x1, 0x200 or 0x400. Nothing says which number is front left or which is side right, and the same values are typed again in the test, click and visibility code. Some names are also unclear: a local called SpeakerConfigurationTag holds the selected combo item, not a tag. I want each channel referred to by a readable name that is shared across these files, and clearer names for these locals and helpers. Nothing the user sees should change.

Right now, when a single-speaker test starts, the code in this file checks `SpeakerIndex` against raw literals. The values are 0x1, 0x2, 0x4, 0x200, 0x400, 0x10, 0x20 and 0x8. Depending on the match, it sets one of the `PlayFL`, `PlayFR`, `PlayFCtr`, `PlaySL`, `PlaySR`, `PlayRL`, `PlayRR` or `PlaySubWoofer` flags and swaps the matching image to its "OffDown" brush. The same bit values are hard-coded elsewhere: the image click handler passes them to `ctSpeakers.TestOneSpeaker`, and the layout code passes them to `HasSpeakerConfig` as decimal `1u`, `2u`, `512u` and so on. So one channel is written as 0x200 in one place and 512u in another. That is exactly the kind of drift that lets a typo send a test tone to the wrong speaker.

The fix is to refer to each channel bit through the named `Definitions.HTMOS2_LSF_*` values: FL, FR, FC, LF, SL, SR, RL and RR. I'll use them in the `SpeakerIndex` checks here and at the `TestOneSpeaker` and `HasSpeakerConfig` call sites. I could introduce a dedicated enum instead. But `TestOneSpeaker`, `HasSpeakerConfig` and the `SpeakerIndex` comparisons all work with plain unsigned masks. Named constants of that same numeric kind drop straight into the existing signatures, with no casts and no API changes. Before relying on them, I need to confirm two things. Each constant must equal the literal it replaces: FL 0x1, FR 0x2, FC 0x4, LF 0x8, RL 0x10, RR 0x20, SL 0x200, SR 0x400. Their type must also compare cleanly with `SpeakerIndex`. A single wrong bit here would quietly light the wrong image.

In this file I'm also renaming the local `SpeakerConfigurationTag` to `selectedConfig` in every method that reads `cboxSelectSpeaker.SelectedItem`. The old name suggests it holds the tag value, but it holds the `ComboBoxItem`, and the code then casts `.Tag` to `uint`. The configuration tag comparisons stay as they are. That covers 0x80000000 for headphones, 0x3003 for stereo, 0x40000000 for built-in and 0x33033 for quadraphonic, plus the decimal checks against 208947, 258111, 6354447 and 6551103 that drive the distance-in-feet labels. Naming those layouts is a separate cleanup. Mixing it in would widen the change without making this step clearer.

Some related renames belong in the same pass. The image click handler is called `MouseDown`, which shadows the inherited `MouseDown` event name and is confusing. It becomes `SpeakerImage_PreviewMouseDown`, and any markup that wires it up (probably the XAML for the speaker images) has to point at the new name, or the build or the event hookup breaks. `DetermineToOrNorToDisplayBassManagement` becomes `UpdateBassManagementVisibility`, and its callers in the stereo, quadraphonic, headphone and other configuration paths need updating with it. One split declaration of `ci` can also fold into a single statement.

A few edge cases need care. The `SpeakerIndex` chain is a set of equality tests on single bits, so replacing literals keeps the behaviour only if no constant is a combined mask. The headphone branch for front left and front right still reads `Tag` from the selected item without a null check here, while the click handler does check `Speaker != null`. I'm leaving that as it is, but it is worth a look. I also need to search the project for any remaining raw channel literals so the two styles don't linger side by side.

For tests, I want a check that each named channel constant equals the bit value it replaces, so a later edit can't shift them. Behaviourally, driving the test-start path with each channel index should set exactly one matching `Play*` flag and the expected image resource. The headphone tag should still select the headphone brushes for front left and front right. The configuration-driven label visibility should come out the same for every tag value before and after the change.